The byte-array helpers in Cyvito.Helpers can only be called as static methods, so slicing, concatenating and checksumming arrays reads awkwardly at call sites. Callers want to write these operations fluently on the array itself, including concatenating further arrays onto a starting array.

Today GetArray and Crc16Ccitt take the byte array as an ordinary first parameter, and ConcatArrays only exists in a form that takes the arrays to join, so every use has to spell out the helper class. Adding `this` to the first parameter of GetArray and Crc16Ccitt makes them extension methods without changing their behaviour. GetArray still throws when start + count exceeds b.Length, and Crc16Ccitt still rebuilds its table on every call. Existing static calls keep compiling. For concatenation I add an overload taking a first array plus params arrays, which prepends first and forwards to the existing ConcatArrays instead of duplicating the copy loop.

Two things need a look. Prepend and ToArray require System.Linq in this file. I also have to confirm that the new overload does not make existing static ConcatArrays calls ambiguous. Tests should pin down that the extension form gives the same bytes as the static form, including when no extra arrays are passed.